Generating alarm text misbehaves in two ways. When a translated string contains a token that cannot be resolved, processing appears to stall instead of moving on. Alarm messages also show the wrong channel information for the ##1 token. Both should produce correct readable alarm text.

In the token-replacement loop, when a token between iStart and iEnd resolves to a value, the code removes that span and inserts tokenValue. When the inner condition fails, nothing moves iStart forward. The next search then probably begins at the same place and finds the same unresolved token again, so the loop spins without progress. I will set iStart to iEnd in that else branch so the search continues after the token and leaves it as literal text. I am not deleting the unresolved token, because keeping it visible is less surprising than silently losing part of the message. I still need to confirm that the search resumes past iEnd rather than at it.

The ##1 step calls GenerateAlarmHumanText with channelNo first and channelType third. The helper's signature probably expects channelType first and channelNo third. With both as ints, the compiler accepts the swap and the channel text comes out wrong. I will reorder the arguments to match, and I should check other callers for the same mistake. Tests should cover two things: a string with an unresolvable token finishes and keeps that token, and the ##1 output reflects the correct type and number.